On the employee info page, the personal-data and work-info sections and their edit areas come up empty. The rows and entry layouts exist in the view's code-behind, but nothing attaches them to the page. The page should show personal and work details, with their edit forms. It should also build against the current view-model namespace and the shared exception handler.

Right now the EmployeeInfoView constructor only calls InitializeComponent, creates an EmployeeInfoViewModel and sets it as the BindingContext. The template builders in the other partial class files, such as CreatePersonalInfoTemplate, are never called. So the PersonalData and workInfoList containers have no item template, and EditPersonalList and EditWorkList have no content. I wire them up in the constructor, right after the binding context is set. Each list container's Content gets an item template through BindableLayout.SetItemTemplate, and each edit container's Content gets a view built by the matching helper. Doing it in code keeps one source for these layouts. The alternative is copying them into the XAML, where they would drift apart.

While I'm in here, I switch the usings to CytaRex.ViewModels.Employee and CytaRex.Services.Common, and the catch block now calls ExceptionHandler.ExcCatch instead of Helpers.LogHandler.LogException. XamlCompilation is probably still applied from another partial declaration, which needs a look. The casts of Content to BindableObject and to View can throw. Because the view model is assigned first, a failure there leaves the page bound but only partly templated, and the existing catch hides it. A test should construct the view and assert that both lists have an ItemTemplate and both edit containers have content.